The two rectangles inside TiledRectangleContent are named rectangle1 and rectangle2, and nothing in those names says what they hold. Anyone reading the sprite packing, the state copying, the text parser or the content writer has to dig through the parsing comments to learn that the first one is the top-left corner piece and the second is the bottom-right one. I want the fields to carry names that state their role, with every place that reads or writes them updated to match. Nothing should change in behaviour or in the order the rectangles are serialized.

TiledRectangleContent holds two public Rectangle fields, rectangle1 and rectangle2. The parser shows what they mean. With four values it stores the first point in rectangle1 and the exclusive bottom-right point in rectangle2. With five or six values it sets rectangle1 at the source origin and moves rectangle2 back by the border, so that it ends at the inclusive bottom-right corner. So the first field is always the top-left piece and the second is always the bottom-right piece. The names hide that, and every use site needs a comment to explain it. I'll rename them to TopLeft and BottomRight.

I'm keeping them as public mutable fields and not turning them into properties, even though PascalCase names usually suggest properties. Rectangle is a struct. The packing code adds the bitmap offset in place, for example sprite.Rectangle.TopLeft.X += bitmap.Offset.X, and the parser assigns X, Y, Width and Height one at a time. Those member writes on a struct only compile against a field, so a property would force each of those sites into a copy-modify-assign rewrite, which this rename does not need to do. That means only the identifier changes, at both offset loops in the packing code, in the content writer, in the state-copy code, in the parser branches and in its comments, and in the test helper AssertRectangles.

The writer must keep calling WriteObject on TopLeft first and BottomRight second. The runtime reader depends on that order, and renaming a field does not change the binary format. The runtime type on the reader side probably has its own names and needs no change, but I should check that nothing there reflects on these field names. Any intermediate serialization that uses member names might also break, and that needs a look. The existing parser tests already pin the values, for example "0 0 31 31 4" giving TopLeft (0,0,4,4) and BottomRight (28,28,4,4). They should pass unchanged once AssertRectangles uses the new names.